The viewer test draws "layer" as text on an overlay but never checks that it actually shows up. If the font is missing or text rendering breaks, the test still passes. The test should confirm that the named font is found and can measure the string, and that the text really appears as pixels in the saved view image. Without that, text regressions go unnoticed.

Today the layer test sets a green colour, draws a rectangle, sets text attributes with "DejaVu Sans", and draws "layer" at 10, 130, size 12. It then redraws and dumps a PPM. The assertions cover the blue cylinder wall and a green pixel at 170, 8, which probably comes from the rectangle. Nothing looks at the text, so a missing font or a silent failure in DrawText goes unnoticed. I want two checks. The first calls TextSize on the layer before End and requires width and ascent above zero, so font resolution fails with a clear message. The second counts pixels after the dump.

For the pixel check I scan the view's upper-left quarter for strongly green pixels: green above 128 and red below 128. I require more than ten of them. I also move the text's y from 130 to 100. I'm inferring that this keeps the text inside that quarter at whatever the fixture size is, though I still need to look at the coordinate convention. The quarter scan tolerates small differences in glyph placement. It also excludes the rectangle, which starts at x 150 and probably lies outside the quarter. That is worth checking against the fixture's width, because if the rectangle falls inside the quarter the count would pass even with no text.